The autopilot's waypoint-advance step only brings the current-point index back into the route's range after it finishes scanning. Inside the scan it relies on a modulo at each lookup. The index should be valid from the start of the scan, so the loop is simpler to read and change.

Right now the loop that skips passed points (close ones, or ones behind the car) starts from whatever CurrentPoint holds. That value can be at or beyond Points2.Count if the route was shortened. Each lookup protects itself with CurrentPoint % Points2.Count. The increment wraps too, and a final CurrentPoint %= Points2.Count after the loop fixes the case where the loop breaks on the first pass. So the result is correct today, but the range guarantee is spread across three places. A later edit that reads CurrentPoint inside the loop without the modulo could index out of range.

I'll move the normalisation to just before the loop and index Points2[CurrentPoint] directly. The wrapping increment then keeps it in range for the rest of the loop. The old trailing modulo isn't needed after that, and Point is still read from a valid index. Behaviour should stay the same. An empty Points2 still divides by zero, just earlier, and a negative index is still not handled. A test should start with CurrentPoint beyond the route's end and check that the chosen point matches the result from the equivalent wrapped index.